The shared message and update helpers are being renamed from the Brireria prefix to Pariz across the codebase. This database-upgrade routine still calls BrireriaMessage and BrireriaMessageIcon for errors 839 and 840. It needs to use the new names so the Dentist project keeps building and showing its error dialogs.

This upgrade method builds a list of SQL commands and runs them through BralaTix.Database.NonQuery. When that call returns false, it shows "خطای شماره 839" with an alert icon and returns false. Any exception is written out with Error.SaveToFile and then reported as error 840. Both dialogs go through BrireriaMessage.ShowOkMessage with BrireriaMessageIcon.Alert. The helper library now exposes ParizMessage and ParizMessageIcon, and its update class is becoming ParizUpdate. If the old names no longer exist, this file won't compile.

I'm doing a direct rename and leaving the message texts, titles, icon choice and return values exactly as they are. A type alias or a forwarding shim would keep the old prefix alive, and sibling upgrade files are already moving to the new names. Whether anything still references Brireria elsewhere needs a full search. A test should check that a failed NonQuery still shows the 839 alert and returns false, and that an exception still logs and shows 840.